A shop card whose creature id is set but not found in the catalog crashes the card refresh with a null reference. This can happen with a stale or unknown id. Such a card should instead show as an empty, non-interactable slot and never throw.

Right now the card refresh only checks whether `id` is null. It then calls `Catalog.Get(id)` three separate times: once to set `Interactable`, once for the cost colour, and once more after the early return. It reads `.Cost` on each result without a check. If `Catalog.Get` returns null for an id it does not know (it probably does, though I still need to confirm it doesn't throw instead), reading `.Cost` throws. The card is left half built, because its old children were already destroyed. The fix is to fetch `def` once at the top and gate on `def == null` everywhere that used to gate on `id == null`. That gives the faded empty-slot colour and the early return, and it removes the repeated lookups.

The label still keys off `id`, so an unknown id still shows `Loc.Name(id)`. That seems acceptable, but it is worth a look. A test should refresh a card with an unregistered id and check three things: no exception is thrown, `Interactable` is false, and no Portrait child is created. It should also check that a null id and a valid id behave as they do today.